Tooltip timing values (1000, 1000 and 10000 milliseconds) are written as literals in several forms, and product numbers such as 3 and 4 are compared as bare numbers. Give these values one shared, named definition. Then the forms stay consistent, the values are easy to change, and the intent is readable.

In this form, the tooltip setup assigns InitialDelay and ReshowDelay as 1000 and AutoPopDelay as 10000. Only the comment explains that these are milliseconds. Another form repeats the same three literals for its own ToolTip. Elsewhere, code checks ProductNo against 4 to decide whether to show the contents link panel, and against 3 to allow mode values up to 99. The same knowledge lives in many places. If someone tunes one tooltip delay, the forms drift apart.

I'll reference named constants on AppSetting: TOOLTIP_INITIAL_DELAY, TOOLTIP_RESHOW_DELAY, TOOLTIP_AUTOPOP_DELAY, and product IDs like PRODUCT_PAPERTOUCHPANEL and PRODUCT_GTALK3. AppSetting is already the place that holds app-wide settings, so I'm using it rather than a form-local field or a new helper class. The constants must keep exactly the current values so behaviour doesn't change. I still need to check the other forms for any remaining literal 1000, 10000, 3 or 4 used for these purposes. A test should confirm that the tooltip delays and the product-specific panel choices behave as before.